The sign-in helper in MyPlayServiceController takes its callback as a homemade delegate type, IAction, declared under a "helpers" region at the bottom of the controller. This duplicates the standard no-argument action type and makes the helper awkward to call with ordinary lambdas. The controller should use the standard type instead. The success handling after sign-in also has an empty branch that should read cleanly.

Authenticate currently takes an IAction. That is a public delegate with no parameters and a void return, declared inside the controller in its own helpers region. It behaves exactly like System.Action. The only difference is that callers must convert to a type that exists only in this class. I'll change the parameter to System.Action and delete the delegate, along with the now-empty helpers region and its extra #endregion. Any caller that names IAction explicitly would break, so I still need to search the project for other uses. Lambdas and method groups should convert to Action without any change on the caller's side.

In the callback, the check is written as an empty if (!success) branch followed by an else-if that runs the action. I'll collapse that into one condition: success && action != null. The behaviour stays the same. In the callback, the action runs only on success and only when it is not null. On failure, or when the action is null, nothing is invoked. The ReportLevel call before it is untouched.

A test should confirm three things. First, the action runs once after a successful sign-in. Second, it is skipped on failure. Third, a null action causes no error.